The IO code should build on its own. Today this file pulls in the help-control and diagram-editor namespaces, which ties the IO layer to those parts of the product. It should compile against IO, core and control types only, with unchanged behaviour.

This file imports Dravevio.NextGenAP.Common.Help_Control and Dravevio.NextGenAP.DiagramEditor.Entities next to the IO placeholder, state provider entity, IO element and IO group namespaces it actually works with. As far as I can tell, nothing in the file needs either of these two. Still, the only thing keeping the IO code tied to the help control and the diagram editor is these imports. I'm going to drop them rather than add references back to those projects. A dependency from IO to the editor points the wrong way, and the neighbouring files are trimming their unused imports in the same spirit.

Before removing them I want to check two things against the build. First, that no type or extension method in this file resolves only through those namespaces. Second, that dropping them doesn't change which type a name binds to when the same name exists in more than one imported namespace. Each would show up as a compile error or a different overload, so a clean build is the main check. Beyond that, an existing round-trip test of reading and writing a program or state should pass unchanged, since behaviour is not meant to move.